A date/time variable never keeps a value handed to it: LoadValue with a DateTime ends up storing nothing, so writing a date to a device sends an empty or stale value. Also, when the bytes read back are all zero (no adapter fitted), the variable still reports a previously read date instead of no date.

Right now LoadBytesFromBuffer in this date/time variable always returns false, and its comment admits that this means LoadValue never stores anything. Whatever date a caller sets is lost before a write packet is built. I want the buffer override to behave like a normal load. It should reject a null buffer or one whose length differs from DataSize. Otherwise it copies the bytes into VariableValue via LoadBytes, sets IsLoaded and returns true. Checking the length exactly stops a short or long buffer from being half-loaded.

In the read path, an all-zero response means no adapter. That branch sets IsLoaded and returns, but it leaves _getDateTime holding whatever was decoded earlier. I'll reset it to default(DateTime) so a stale date isn't shown. Tests should check three things. LoadValue then GetDataBuffer should round-trip. A buffer of the wrong size should be refused. An all-zero read should yield default(DateTime).